Across the Muse SDK type files, class attributes such as EbxClassMetaAttribute, GuidAttribute and HashAttribute carry a redundant global:: prefix. That makes the generated definitions noisy and inconsistent. We want them written plainly, with no change to metadata values or behaviour.

Right now MuseExpressionAsset, like its siblings MuseStoryAsset, MusePackageAsset and the Muse enums, writes its three metadata attributes fully qualified as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. These attribute types probably live in the global namespace, so the prefix adds nothing but clutter. I plan to drop it on just these three attributes and keep the arguments exactly as they are. For MuseExpressionAsset that means (ushort)49, (byte)8, (ushort)32, "MuseSystemShared", the same GUID string and hash 1286050827. The base-class reference global::Sdk.Ebx.MuseBaseDataAsset and the System.Reflection attribute on the enums keep their qualification, so this stays a narrow cleanup.

The risk is name resolution. Inside namespace Sdk.Ebx, an unqualified GuidAttribute could bind to some type of that name in Sdk.Ebx or in an imported namespace rather than the global one. It could also become ambiguous with System.Runtime.InteropServices.GuidAttribute if that namespace is imported. I still need to check the usings and the Sdk.Ebx types before changing every file. A test or reflection check should confirm that each type still exposes the same GUID, hash and class meta values.